When a product code that doesn't exist is entered on the stock card, the card says "Produit inconnu" but still shows the variants and orders of the product loaded before. A user can easily read those figures as belonging to the code just typed. The same stale display can remain when a product has no variant. After a failed load, the card should be empty: no variant list and no order tabs, only the message. Loading should also keep working when product numbers are stored as 64-bit values.

Today `ChargeProduit` writes the code, queries `modele`, and clears `_Message`. On no match it sets the message and returns false. `_NoCritmods`, `BrowseCritmod.Items` and the tabs keep whatever the previous product filled them with. The "Produit sans variante" path has the same gap: `_NoCritmods` is refreshed, but the tabs stay visible and never get a `ContextChanged`. I'll reset everything right after the query, before either failure check. That means emptying `_NoCritmods`, clearing `BrowseCritmod.Items` and hiding every tab in `_Tabs`. The tabs are shown again only after variants are found, just before `ContextChanged`. One reset at the top covers both early returns, which is better than repeating the cleanup in each branch.

The row's `no_modele` is unboxed with `(int)`. If the column comes back as a bigint, that cast throws. The test base now loads every sql script, so the column is probably bigint there. I'll read it as `long` and widen `InfoModele.NoModele` to match. While I'm in there, the where clause is built by pasting the number into SQL text. The browse's `Lire` is static and takes only a connection and the text, so it can't bind values. I'll give the browse a dictionary of named values that `Lire` adds to each command, and use `@no_modele` here. That key is overwritten on every load that finds the product, so no value carries over from the last product.

The test should load a real product (CEINT), then call `ChargeProduit("INCONNU")`. It should check that the call returns false, that `BrowseCritmod.Items` is empty, and that the orders tab is no longer visible.